The main window of raltaVia still refers to the project object, its comparison copy and the file operations by the old "Obvozo" names, while the field declarations elsewhere in the partial MainFrame class already use the "Ruwa" naming (clsRuwaTec ruwaTec). The close handler and the open/save menu handlers need to be brought in line so the form compiles against one consistent set of names. Unsaved-change detection, the save prompt on close and temp-file cleanup must behave exactly as before. Unused namespace imports should be dropped as well.

The form-closing handler checks whether a comparison copy exists. If it does, it refreshes the project object from the view through UpdateObvozoObject and compares it with IstGleich. When they differ, it asks whether to save. On Yes it calls the plain save if filePath is set and save-as otherwise, then sets e.Cancel from isApplicationExitCanceled. Afterwards the temp file is deleted when tmpFilePath is not null. All of this references obvozoTec, obvozoCompareCopy, SaveObvozoFile, SaveObvozoFileAs and DeleteTmpObvozoFileFromDisk. The field declarations in the other partial file are being consolidated on ruwaTec, so these references no longer line up.

I am renaming consistently, not adding aliases or keeping two parallel field sets. Duplicate fields across partial declarations of the same class would clash anyway. The same rename has to go into the open-file menu handler: its compare-and-prompt block, the Yes/No branches calling OpenRuwaFile, the save menu items, the LeseObvozoTec read path, and the spot where the comparison copy is taken after loading. UpdateObvozoObject and LeseObvozoTec keep their names for now. I need to check that the renamed save, open and temp-delete methods are actually defined under the new names. The imports for SUDA, ZENLALIX.Progress, Drawable, Transformation and Service probably become unused, and removing them should be confirmed by a clean build.

Tests should pin down the behaviour that must not change. With no comparison copy, closing shows no prompt. With an unchanged object, closing shows no prompt. With a changed object and a null filePath, the save-as path runs and the cancel flag is respected. The temp file is removed on close.